Need values are held as whole numbers. Because of that, fractional increases or satisfaction coming from modifiers are lost, and averaging needs across agents has to cast to float. Needs should carry fractional values from end to end. The "fully satisfied" modifier should also be treated as a yes/no condition, not as a numeric modification.

Right now `Need` keeps a `ReactiveProperty<int>`. `Value`, `Set` and `OnValueChangedAsObservable` all expose int, and `Set` clamps between `AttributeColorizeExtensions.MinNeed` and `MaxNeed`. Any fractional change has to be rounded before it reaches the need. The discontent averaging casts `Average` to float because averaging int values yields a double. `IsFullySatisfiedModification` is typed as `IModifications`, but it answers a true/false question, so it should be `IBoolModifications`.

I'll move the backing property, `Value`, `Set` and the observable over to float. `Mathf.Clamp` has a float overload, so clamping keeps working, provided the min and max constants convert cleanly. The discontent code can then drop its `(float)` cast. Every other reader of `Value` and every subscriber to the observable probably assumes int, for example UI formatting and comparisons against whole numbers, and those call sites need checking. The same goes for whoever assigns the modification properties; the agent service no longer wires them up, so that wiring probably happens elsewhere now. Tests should check that a fractional value survives `Set`, that clamping still holds at both bounds, and that the observable emits the float value.